The code refers to the OLE DB types in two different ways. Some places use the partly qualified form, such as OleDb.OleDbConnection and OleDb.OleDbException. Other places use the bare type name. In wbFrmLogin this mix appears in the connection-opening error handlers and in the casts of the session connection. The same mix appears in other pages and modules. This makes the code harder to read and to search. It also ties each call site to how the System.Data namespace happens to be brought in. I want the OLE DB types written the same way everywhere, with no change in behaviour.

In wbFrmLogin, two blocks open the session database connection. They store it in Session("cnGlobal") and catch OleDb.OleDbException so they can build an error message. That message includes the product name, the connection string without the password, and the exception text. The second handler also has special handling for the JET provider. Later, the supervisor security check and the series of BQSTable lookups all pass the connection to helpers. Those lookups are ACTIVITY_COMP, ACTIVITY_HOL, ACTIVITY_SICK, ACTIVITY_VAC and MISC_DECIMAL_PLACES, and the helpers are gf_GetSecuritySettings and gf_ExecuteQueryScalar. Each call casts the session object with CType(..., OleDb.OleDbConnection). Nothing here is broken. The problem is only inconsistency: the partial qualifier "OleDb." sits next to code elsewhere that names the types bare.

The partly qualified form works only because System.Data is in scope, so "OleDb" resolves as a child namespace. I would rather every file name OleDbConnection, OleDbException, OleDbDataAdapter and OleDbCommandBuilder directly. That means System.Data.OleDb has to be imported. Before I drop the prefix, I need to confirm how that import is provided. It may be a project-level import or an Imports line in each affected file. If a file lacks it, the bare name will not compile, and I need to add the import in that file or at project level.

I considered the opposite direction: fully qualifying everything as System.Data.OleDb.OleDbConnection. That is more explicit, but it makes already long lines such as the gf_ExecuteQueryScalar calls even longer. It also goes against the bare form some of the code already uses. Keeping the "OleDb." prefix and converting the bare uses to match was another option. That keeps the fragile dependence on System.Data being the thing in scope. Bare names plus one namespace import is the simplest consistent rule.

The same sweep has to cover the other files that use the partial prefix. FilterPaeProjectBI passes the session connection to gf_ExecuteQueryScalar, gf_GetDataTable, gf_GetSettings and gf_WriteSettings. mdlGProc does the same through HttpContext.Current.Session for gf_GetDataTable2, gf_ExecuteQueryScalar and gf_GetSettings. NSS builds OleDbDataAdapter and OleDbCommandBuilder objects. Other files probably contain the pattern too, so I should search the whole project for "OleDb.OleDb" rather than rely on memory.

Edge cases are few but real. The bare names must resolve to exactly the same System.Data.OleDb types. If any project type or imported namespace also defines a type named OleDbConnection or OleDbException, the name becomes ambiguous or, worse, binds to something else. That is worth checking. The Catch clauses are the most sensitive spot. If the type resolved differently, the login handlers would stop catching connection failures, and users would get an unhandled error instead of the composed message. Keys such as "CnGlobal" versus "cnGlobal" in NSS, the SQL text, and all argument lists stay as they are. Only the type references change.

For verification, the first check is that the project still builds cleanly with no ambiguity warnings. Beyond that, a login test against a database that cannot be opened should still produce the "encountered problem when trying to open your database" message. A test with a password-protected JET file should still go through the JET branch of the second handler. A normal login should still fill gs_DefaultGENCOMP, gs_DefaultGENHOL, gs_DefaultGENSICK, gs_DefaultGENVAC and No_Decimals from BQSTable. A quick pass over a page using FilterPaeProjectBI or NSS would confirm that the casts in those files still work.